The ControlDataGrid editable-mode and grid-style values have been renamed: the read-only value is now EditableModeType.Nothing, and GridStyleFormat uses Rows for horizontal-line grids. Forms and controls that still use the old names no longer build. Every caller needs to use the new names so the solution compiles again and each grid behaves as before.

The designer code for controlDataGrid_Migration_Accounts in this form still sets EditableMode to EditableModeType.None. The same stale reference appears in the sidebar controls, the tasks control, the EmSync and graph migration grids, the suggestion text box, and the Editable property setter's non-editable branch. The rules grid uses Editable and Horizontal, and the mail list uses HorizontalLines. The enums now use Nothing, All and Rows, so the old names probably no longer resolve. I rename each use in place and leave the other property assignments alone.

I could re-add the old names as aliases, but that keeps two spellings of the same value around. A direct rename is cleaner. Designer files need no special manual edit, because a plain string search for EditableModeType.None also matches the fully qualified RenriVel.Common prefix forms. Further call sites still need a search across the solution. A build plus a quick check that this grid stays read-only is enough to cover it.